Preview tanks shown on the organize, parts, unit and friend screens are set up like ordinary tanks. They are not marked as previews, and their physics stays live. They should stand still outside battle and be recognisable as previews wherever update logic branches on it.

Today a tank reaches the PREVIEW side by two routes. The first is the path that sets `_stTeamData` from `SharedData.FindTeam(_iPartyId, _iTankId)`. The second is the parameter-array initialiser that reads `_eTankSide` and `_stTeamData` from `aParam` and then calls `__addToTankManager`. Neither route raises a PREVIEW flag or freezes physics. So any update branch that checks the flag treats a preview like a battle tank, and its rigidbody can be pushed around by gravity or collisions on a menu screen.

I'll put the two steps, `OnFlag(E_TANK_FLAG.PREVIEW)` and `IsKinematic = true`, in one private helper and call it from both routes. That way the routes can't drift apart. In the parameter route I'll call the helper before `__addToTankManager`, so the tank is already flagged when the manager sees it. The `E_TANK_FLAG` enum probably needs a PREVIEW member, and the update code needs branches that honour it. Both still need a look. A test should build a preview tank through each route and check that it carries the flag and is kinematic. It should also check that PLAYER tanks are unaffected.